On the Limitación de Tipo Movimiento screen, a checkbox ticked with the mouse is sometimes not saved. If I tick a Traspaso or Ajuste box and press Grabar straight away, the screen says "Datos grabados.", but when I reopen it the box is unticked again. Ticking a box on one row and then moving to another row before saving behaves differently. Every ticked box should be stored whenever Grabar is pressed, whether or not the user has left the row first. Otherwise users believe a movement type is limited when it is not.

ButtonGrabar_Click calls DGVUsuarios.EndEdit() and then walks Tabla.Rows to write the changes to the database. EndEdit only pushes the cell's value into the row's pending edit through the binding. While the current row is still inside that edit, its DataRow probably does not yet show the change to a loop that looks at rows and their state. So the save skips it and still reports "Datos grabados.". Moving to another row ends the edit on its own, and that is why taking another row first appears to work.

I want to end the edit at the binding level as well, by calling BindingContext(Tabla).EndCurrentEdit() right after DGVUsuarios.EndEdit() and before the connection opens. That commits the row edit, so the row is marked changed in the same way leaving the row would. I could instead move the current cell off the row in code, or check each DataRowView's pending edit inside the loop. The first is fragile and changes what the user sees. The second ties the save logic to how the binding works. Ending the current edit through the screen's own BindingContext is the smallest fix that matches the grid's binding. When there is no pending edit, the call should do nothing, so the path where the user already left the row should not change. That path should still be run in the test to make sure.

The test has to tick a box the way the mouse does: focus the grid, make the checkbox cell current, and fire the cell's content click. OnContentClick is not public, so it is invoked through reflection. It should tick Traspaso on row 0 and save immediately, then tick Ajuste on row 1, move the current cell back to row 0's Usuario column, and save again. After reopening the screen, the first two rows should read "True False" and "False True". "Datos grabados." should have been shown exactly twice.